The button-name formatter in SonyPad builds its text through a local helper named `dd`, which tells a reader nothing about what it does. The helper should have a name that says it adds a button's label when that button is pressed. Output must stay exactly the same: the same labels, the same fixed order and the same space separator.

The method checks each XButtons flag against `b` in a fixed order. For every flag that is set it adds a short label to `names`, from "A" through "Right". It then joins the labels with single spaces, so no buttons pressed gives an empty string. The comment above states that order contract. The only trouble is the local function's name. `dd` is unclear, and it is called fifteen times, so anyone reading the mapping table has to stop and work out what `dd` means before the table makes sense.

I'm renaming it to `Add`. That matches the `names.Add` it wraps and reads naturally next to each flag and label. I considered a longer name such as `AddIfPressed`, but it would make the already wide lines longer, and the short body makes the condition plain. The function is local, so nothing outside the method can call it and no other code needs changing. I am keeping the body, the call order and the labels exactly as they are. A test should pin down the contract: A together with DPadUp yields "A Up", no buttons yields "", and a combination of several buttons keeps the fixed order.